In the messaging overlay popup, pressing "retry all" or the retry button on a single outbox entry does nothing visible when the retry fails. The exception escapes the async void click handler, so the user gets no feedback and the app may even crash. A failed retry should show a readable error in the popup's status label, in the same German wording style the popup already uses, and the popup should stay usable.

Both retry handlers, RetryAllOutbox_Clicked and RetryOutbox_Clicked, are async void. Each one awaits _messagingService.RetryOutboxAsync, then RefreshOutboxAsync, then LoadMessagesAsync, and none of them catches anything. The doc comment on RefreshOutboxAsync says it lets failures reach the caller. That means any exception from the service, from the outbox refresh, or from reloading messages comes out of an async void method with no handler. On MAUI that probably goes to the unhandled-exception path instead of reaching the user.

I'm wrapping the three awaits in each handler in one try/catch. The catch writes "Erneutes Senden fehlgeschlagen: " plus FormatMessagingError(ex) to _statusLabel. That reuses the formatting helper the popup already has, so messages stay consistent. In the single-entry handler the try sits inside the existing sender/CommandParameter check, so a click with no outbox id still does nothing, same as now. I'm not putting a catch inside RefreshOutboxAsync itself. The refresh tick relies on failures propagating, so catching at the handler boundary changes only the click paths. One edge case: if the retry succeeds but the refresh or reload throws, the label still says the resend failed. That wording is slightly imprecise, but it's acceptable for one shared message. Both doc comments need updating to describe the new behaviour.

A test should make RetryOutboxAsync throw, with null and with a specific id. It should check that no exception escapes and that the status label begins with the failure prefix. It should also check that the label includes the FormatMessagingError output.